When exporting the annual customer profit grid to Excel, a failed save is silently swallowed. Excel stays open in the background with an unsaved workbook, and the user gets no error. A failed save should be reported and should not leave Excel running. The progress bar also measures against the wrong collection.

The export loop fills an array row by row and calls basereport.SetValueProgressNonConcurrent with finalRowOffset against list.Count. The rows come from _list, though, so the total should be _list.Count. Otherwise the progress bar can probably stop short or overshoot whenever the two collections differ in size. Then the save runs inside a try whose catch for System.Exception is empty. A failure leaves wb open and the app process alive, and the caller never learns the export failed.

In the catch I plan to close wb without saving and call app.Quit(), then rethrow so the error reaches the caller. I put the cleanup in its own try with an empty catch because Close or Quit can throw when Excel is already in a bad state, and that must not hide the original exception. I use a bare throw to keep the stack trace. I still need to check how callers handle the rethrown exception. A test should force the save to fail and check three things: the exception comes through, the workbook is closed unsaved, and Excel quits.